The WorkFlow read model does not return workflows. Its GetQuery selects from the stage status table, inner-joined to app keys, so the rows come back with stage-status columns. Those columns do not match the model's property names, and the class comment admits the mismatch. Callers asking for workflows get stage-status data, or get nothing useful, and the inner join also drops rows. WorkFlow should be backed by the workflows table, with columns that line up with its properties, so listing and loading workflows returns real workflow records.

Right now WorkFlow.GetQuery builds a Select on ellano_stagestatus and inner-joins ellano_appkeys on appkeyid. The selected columns are stagestatusid, stagestatusname, refstatusid, appkeyid, the app key's uniqueid aliased as appkeyname, issystemgenerated and statusid, followed by the usual audit and tenant columns. The class summary warns that its property names do not match these columns. The query almost certainly came from a stage-status info class and was never retargeted, so the mapping silently produces wrong or empty workflow objects. The inner join also drops any stage status that has no app key, but that filter has nothing to do with workflows.

I'm pointing the query at ellano_workflows alone, with no join. No workflow column needs anything from app keys, so keeping a join would only risk losing rows. I'll select workflowid, workflowname, description, shortcode, installedappid, isactive, isdeleted, ispublic and statusid. After those come the shared columns, versionguid through tenantid, in the same order as before. StageIds has no backing column, so it stays empty after mapping, and I'll write that in the summary in place of the mismatch warning. Filling StageIds would need a separate lookup against stage data, which is out of scope here.

Still to check: whether WorkFlow's property names match these column names exactly, including the is-flags and installedappid. Also whether GetDefaultSort refers to a stage-status column that no longer exists in the select. Anything that filtered on ellano_stagestatus or appkeyname through this model needs a look too. A test should load a seeded workflow and assert that its id, name, shortcode and flags map correctly. It should also check that a workflow with no related app key still appears, and that StageIds comes back empty.